The thermometer gauge misbehaves when its tagged level objects come from a pool. A spare that is disabled before it is ever enabled throws, because no gauge icon exists yet. Each enable leaves the old icon behind and subscribes to producer events again, so every production is counted more than once. The gauge also fills from whichever resource a producer lists first, not the resource it tracks. The gauge should follow the object it is attached to, count each production exactly once, and rise only with the tracked resource.

Today the drawer reacts to LevelObjectEventType.Enabled by calling InstantiateThermometer. That method instantiates a fresh icon, parents it, places it at the object and adds a listener for ResourceValueProducerComponentEvent. It never destroys the earlier icon and never removes the earlier listener. With a pool, the same drawer sees several enables, so stale icons pile up and OnResourceValueProducerEvent is registered once per enable, which multiplies the fill. On Disabled it calls DisableThermometer unconditionally, which dereferences _thermometerIcon. The pool disables its spares before they are ever enabled, so that call hits a null icon and throws. Any other tagged object's disable also hides the gauge that is following a different object.

My fix keeps the existing structure. In InstantiateThermometer I destroy the current icon before making a new one, and I remove the listener before adding it. Removing before adding makes the subscription idempotent without a separate "already subscribed" flag that could drift out of sync with DisableThermometer, which already removes the listener. Destroying a null icon on the very first enable should be harmless in Unity. For Disabled, I only call DisableThermometer when baseEvent.Target equals _levelObject. A spare that was never followed therefore does nothing, and another object's disable no longer hides the active gauge. Because an icon exists whenever _levelObject is set, the guard also removes the null dereference, so the warning comment in DisableThermometer can go.

SetTemperature currently adds ResourceValues.FirstOrDefault().Count, whatever that entry's resource is. GetResourceTemperature already picks the tracked resource, so I route the default fill through it and update the summary. Subclasses that override SetTemperature probably need a look, and one derived drawer's handling of a producer change is being adjusted alongside.

The test should place two pooled "stove" producers. It should assert that the gauge sits at the first stove's position after the spares were disabled without throwing. Then it should run past the work time and check that the final progress reflects one count per production from each stove, not a doubled one.